The diff tool window has a "Check again" button, but no test proves it re-reads the selected file from disk. After a file is edited on disk, pressing it should refresh the shown review with the new content. This needs test coverage so the behaviour cannot silently regress.

The existing jobs test already drives the window through a refresh. It writes files, clicks RefreshButton, and asserts the row order and the "3 files" summary. Nothing exercises RevalidateButton. So if "Check again" returned cached content for the selected file instead of reading it again, no test would notice. I extend the same test rather than start a new one, because the window, the repo and the selection (a.txt) are already set up at that point.

I rewrite a.txt with a new second line, "TWO", then raise a click on RevalidateButton. The reload is probably asynchronous, so I fetch the DiffViewModel from the DiffView's DataContext. I poll its Rows, up to 200 times with a 50 ms delay each, until a row's Text is "TWO". Then I assert that such a row exists. A single immediate assert would be flaky. The test should pin down that the new content appears for the file that is already selected, without a reselection. The window still closes afterwards.